On printed payment summaries, a sale paid with two payment methods is credited with the full amount the customer handed over on both methods, and the change given back is never taken off. Take a sale where the customer gives 60 on the first method and 40 on the second, with a balance of 5. The summary shows 60 and 40, which adds up to 100, not the 95 actually kept. Split-payment totals should leave out the change, the same way the single-method totals already do. This applies to both payment-method lists the service builds, so the printed figures match the takings.

When an order has two payment methods, the summary code credits the first method with an expression that adds the first amount, the second amount and BalanceOfCustomer, then subtracts the second amount and the balance. That leaves exactly AmountGivenByCustomerViaFirstPM. The second method gets the same three-term sum minus the first amount and the balance, which leaves exactly AmountGivenByCustomerViaSecondPM. Neither method has the balance taken off. The comment on the first branch even says so, in contrast with the single-method branches. So with 60, 40 and a balance of 5, the two methods add up to 100 when the sale kept 95.

The cause is the leading sum in the second-method branch. It includes BalanceOfCustomer, and the subtraction then removes it again, so the balance cancels out instead of being deducted. I will drop the balance from that leading sum. The second method is then credited the second amount less the balance, 35 in the example, and the two methods add up to what the sale actually kept. I am leaving the first-method branch alone. The first amount is always below the total, so the change can only come out of the second tender, and that one is where it belongs. I could also rewrite the expression as second minus balance. I am keeping the add-then-subtract shape instead, because it sits next to the first-method branch and reads the same way. The comments on both branches need updating: the first should say the balance is taken off the second method, and the second should say it is credited 35 in the example and explain why.

The same fix has to go in four places. In each of pmList and rpmList there is one branch that adds to an entry already in the list and one that appends a new PaymentMethod. All four currently carry the extra balance term. If I miss one, the total depends on whether that payment method had already been seen earlier in the loop. The rpmList first-method branch probably has the same shape as the pmList one, but I still need to look at it to confirm it credits exactly the first amount.

On edge cases, a balance of zero leaves the result exactly as before, so exact-tender split payments do not change. If a balance ever exceeded the second amount, the second method would go negative. The comment's reasoning that the first amount is always below the total rules that out, but it rests on how the till records split payments, so it is worth a quick check. I am also relying on BalanceOfCustomer being stored as a positive amount of change. That needs a look too, because a negative sign convention would turn the fix into an overstatement.

A test should build a split order of 60, 40 and 5 and assert that the first method shows 60, the second shows 35, and the two add up to 95. It should do this for both lists. It should cover a method that is new to the list and one that already has a running amount from an earlier order, so both branches run. A case with zero balance should confirm that the second method still shows its full amount.